When the page-setup variable is hidden or disabled, only the paper-size and orientation controls react. The four margin controls stay visible and editable. Hiding or disabling the page setup should apply to the whole group, margins included, so users can't edit margins that are supposed to be off.

Right now the Visible and Enabled setters forward the value only to _landscape and _paperKind. The doc comment says the margin controls are deliberately left alone. That leaves the group half-on. For example, if the page setup is tied to a bool through something like SetEnabledAcordingToBoolVar, the margins stay active while paper and orientation go grey. I'll forward the value to _topMargin, _leftMargin, _rightMargin and _bottomMargin in both setters. I'll also drop the comment, since it describes the old partial behaviour. I'm keeping the explicit per-field forwarding because it matches how the class already handles these sub-variables, and there are only six of them.

Callers that might rely on margins staying visible need a look; I'd guess none do. A test should toggle Visible and Enabled to false and back, and check that all six sub-variables follow. If the margin variables expose their Enabled state, as PointVar does in the new tests, that check is straightforward.